When the service refuses the login, the sign-up forms list should show "Login failed" once and close, instead of staying open as an empty list. The list should also show forms whose heading contains characters such as "?" correctly.

In `DlgForms`, the list-loading code probably catches exceptions around `LoadSignUpFormList` and drops them into a local string. That means a refused login can leave the user with an empty dialog and no hint of what went wrong. I want the login error text shown to the user and the dialog closed. Unexpected exceptions should also get a message box rather than being silently ignored. Whether the message appears exactly once still needs a check against the load path, because a second message box could fire from the catch.

The existing test is the right place to pin this down. I will switch its heading to "Wer liest mit? …" so that a "?" in a form title is exercised. Then I will set `Properties.Settings.Default.Password` to a wrong value and auto-answer `XtraMessageBox`. The test should assert two things: the dialog is not visible after `ShowDialog`, and the last message text is exactly "Login failed". A `finally` block must clear the auto-answer and call `mService.UseSettings(false)` so later tests are not affected.